The degrees-minutes-seconds conversion code in ConvertAngle uses opaque local names like i1, i2, dTmp, dTmp2 and dTmp3. This makes it hard to see which value is degrees, minutes, seconds or a fraction, and hard to check the packed DD.MMSS arithmetic. The locals should say what they hold, so the conversions can be reviewed and maintained, with results exactly as before.

ConvertAngle has two conversion branches that work on a packed DD.MMSS value. In one, a DegreesMinutesSeconds input becomes decimal degrees. The code takes the integer part as degrees. It rounds the next two decimal digits, to 9 places, as minutes. It scales the remainder by 10000 to get seconds, then adds minutes/60 and seconds/3600 to the degrees. The other branch goes from DecimalDegrees back to packed form. It splits off the fraction, multiplies by 60 for minutes, truncates, multiplies the leftover by 60 for seconds, and repacks as degrees + minutes/100 + seconds/10000. The logic is fine, but names like i1, i2, dTmp and dTmp3 hide which step is which.

I am only renaming locals: iDegrees, iMinutes, dSeconds, dFraction, dMinutes, dMinutesInDegrees, dSecondsInDegrees. Each expression, its evaluation order and its literals (100.00, 60.00, 3600.00, 10000.00, the rounding to 9 places) must stay exactly as they are. Floating-point results then cannot shift. In C#, locals declared in different case sections of one switch share a scope. That does not matter here because each branch sits in its own switch inside a different method. The existing tests should pass unchanged. A round-trip test on something like 12.3045 would still help pin the behaviour down.